Several model files declare big node container classes such as NRNodes, and their nested node and Kind classes, as non-partial. That forces every piece of a node's definition to live in one file, even when it would be more natural to spread it across several. These files also carry a long tail of using directives that nothing in them references, which clutters the headers and hides what each file really depends on. The wanted outcome is that these types can be extended from other files, and that each file imports only what it uses, with no change in behaviour.

Right now NRNodes is a plain static class. Inside it, EmailScreen is already a sealed partial class, but its nested Kind, which derives from AbstractWebContentNodeKind<Kind> and sets up the EmailScreen icon in its static constructor, is a sealed non-partial class. Because both the container and Kind are closed, nobody can add members to either one from another source file. A related file has the same pattern with Flows and its nested OnStart and Kind classes. I want to mark the outer static class and the nested Kind as partial. This changes no semantics. The sealed and static modifiers, and any new modifier that hides a base member, stay exactly as they are, since partial only lets the type's declarations be spread across files.

The other half of the job is trimming imports. This file pulls in namespaces like ServiceStudio.Common.Dialogs, ImportResolve, NRTypes, Props, Presenter.Media, PropertyGrid, the SqlQuery.Antlr item namespaces, Studio, Utils.EventLogging, WebProjectCompiling and XmlCodeGen. It also has the Identifier alias pointing into SqlQuery.Antlr. I intend to drop all of these and keep the rest. The risk is that some of them still serve a type or extension method somewhere in the file. Identifier is the one to check most carefully, because if it is still needed and the alias goes, the name may fail to resolve or pick up a different type. I still need to check each dropped namespace against what the remaining code in the file refers to. I would rather do that than keep the imports just in case.

Every partial declaration of a type that names a base class or an accessibility has to agree with the others, so any later file that adds to Kind or NRNodes must not contradict them. There is not much to test at runtime. The real check is that the solution builds with no new unresolved-name errors, and that existing tests covering EmailScreen's kind metadata, such as its icon, still pass.